Nothing in the tests checks what happens when one element is dragged onto another element that is itself a container. A sticker released over an album should go into the album and fire its roll-in notification. Once the album is set to prevent element removal, the sticker should stay put even when dropped elsewhere. Please add coverage so these behaviours can't silently regress.

The existing tests in this file exercise desktops, moving elements between desktops, and reloading state, but none drop an element onto a nested container. I want a test that sets up a MultiDesktop with a page Container, plus an "Album" element that also carries a Container and has a non-zero RectTransform sizeDelta so it has an area to hit. A "Star" element also sits on the page. Both pieces need a RectTransform, Movable and Element, so a small Piece helper keeps the setup short.

The test moves the star with Movable.Move and then MoveEnd at the album's position. It then asserts three things: onElementRollIn fired exactly once, the star's Parent is the album's container, and that container reports root container index 0. Next it calls SetPreventElementRemove(true) on the album's container and ends a move far away at (50, 50). The star must still be parented to the album. I only drive the star into the album through the public Move/MoveEnd path rather than calling Add directly, because the drop handling is what I want covered. Whether hit-testing relies on sizeDelta the way I expect still needs a look once the test runs.